Right-clicking on the canvas always opens the main menu, even when the cursor is over a figure. There is no way to act on one figure that is already drawn. When I right-click a box or line, it should show its handles and offer a figure menu with copy and delete. Copy should add a duplicate a little to the right and down, and the duplicate should appear on the canvas, in the list and in the tree. Delete should take the figure off the canvas and out of the tree. Where figures overlap, the one drawn last should be picked. Right-clicking empty space should still open the main menu.

Today `canvasMouseDown` sends every right click straight to `_mainPopup.show`, so the form never asks which figure is under the cursor. `addFigure` draws a new figure into the canvas bitmap and registers it with `_figures`, the list form and the tree form. Nothing ties a figure to a popup, and nothing ever removes a figure. What I need is a hit test and a second popup. I also need handlers that reuse `addFigure` for copying and rebuild the bitmap after a delete.

For the hit test I walk `_figures` from the end and check each `_region.IsVisible(x, y)`. Going backwards means the figure drawn last wins where figures overlap, which matches what the user sees on top. A forward search that stops at the first match would pick the box under a line. I put the lookup in `popupAt`, which returns either the main popup or the figure's `_popup`. That lets tests drive it without synthesising mouse events. `addFigure` sets `_popup` on every figure, so copies get it too. I rely on Figure's `_region`, `_dotedFlag`, `drawDots` and `copy` behaving as I expect, and that still needs a look.

The handles go on the screen through `CreateGraphics`, not into the bitmap. Clearing them therefore only takes a `canvas.Refresh()` that repaints from the image. I clear them on every mouse down and before copy or delete. For delete I considered painting the figure over in white. That would also erase parts of neighbours that overlap it, so I clear the bitmap and redraw the remaining figures instead. I call `_treeForm.removeFigure`, which probably shows message boxes, so a test has to dismiss them.

The tests draw a box and then a line inside it. A right click at a point on both must return `_figurePopup` and mark the line as dotted. The test finds copy at menu index 2. After copying, the new Line sits at 40,60,170,60 and is black on the canvas. It also shows in the tree next to the original, and the list then has three items. The dots must be cleared after the copy. A right click at an empty point still returns `_mainPopup`. For delete, a right click on the box followed by delete at index 3 must leave only the line. The box's pixels must be white, the line's still black, and the tree's box node empty.